When a configuration value is deserialized into a base class or interface, it only works if an inheritor with SDL support has a constructor for the value's type, or, for strings, a file constructor. There is no way for a separate converter class to turn a value into that type. For example, a plain string should be read as a file location, and a SQL statement that no SDL action accepts should still run as a query or non-query action. Converters that take the value's exact type should win over inheritors. Converters that accept a wider type should only be a fallback. Relative paths must still resolve against the base directory.

Today `Create` in `BaseClassDeserializer(Of T)` returns the value as is when it already is a T. Otherwise it walks `InheritorsOrImplementatorsWithSdl` of T and builds the first schema that has a constructor for the value's type. If that fails and the value is a string, it tries schemas with a `FileInfo` constructor, and after that there is a further fallback. Nothing outside the inheritor hierarchy can take part, so a converter type that produces a T from a string or some other value is simply ignored.

I want converter classes that implement `ITypeConverter(Of T)` to take part, and ordering is the real question. A converter whose single-parameter constructor takes exactly the value's type is a deliberate claim. `FileLocationConverter` says a plain string is a file path, so it should run before the inheritor loop. A converter built from a wider type, like `EngineActionConverter` taking any statement, is a catch-all. If it ran first it would swallow statements that a specific SDL action would take, so it belongs after the inheritor loop and before the string/`FileInfo` fallback. That is why I use one helper with an `ownType` flag and call it twice. The first pass matches on `ParameterType Is obj.GetType`. The second uses `GetConstructor(obj.GetType)`, which probably resolves assignable parameter types; I still need to check that.

Finding converters means scanning `CurrentDomain.AllTypes`, which is too costly to repeat on every value. I cache the filtered list in a shared field, so one cache exists per T. The key is the very enumerable instance it came from, and the list is rebuilt when `AllTypes` hands back a new one after assemblies load. That assumes `AllTypes` keeps returning the same instance until then, which I need to confirm. A converter that implements `IFileSystemSerializer` gets `BaseDirectory` before `Convert`, so relative paths behave as they do for `CreateFrom`. A converter that returns Nothing still counts as taken. That is acceptable but worth knowing.

Tests should cover these cases:
- A string becomes a file location through the exact-type converter, even when an inheritor could also take the string.
- An SDL action still wins for a statement it accepts.
- An unmatched statement falls through to the wider converter.
- `BaseDirectory` reaches the converter.
- A value already of type T is returned untouched.